In the form code that fills in an instrument function's input and output details, the local `Helpers` instance is named `hh`, a name that says nothing about what it is. Rename it to something descriptive so the code reads clearly. Displayed text and behaviour must stay exactly the same.

There are two separate scopes that create a `Helpers` object named `hh`. The first is in the input branch, when `instruFun.Input` is a `ValtaRa.IOBlockPressure`. That scope calls `GetPressureType` to build the suffix that follows the input unit. The second is in the output block. That scope calls `GetPressureType` when `instruFun.Output` is a pressure block, and it always calls `GetTransferFunction(instruFun.Relationship)` to fill `txtTransFunc`. Both are local declarations in different blocks, so I can rename each one on its own without any clash. I'll call both `helper`, which says what the object is for. Every use inside those blocks has to change with it, including the later `GetTransferFunction` call in the output block.

I'm choosing a plain rename over refactoring the two `Helpers` instantiations into one shared field. The goal is readability with no change in behaviour, and sharing the instance would change object lifetimes for no clear benefit. The casts, the conditions and the string concatenation stay as they are. Nothing outside these blocks refers to these locals, so no other change is needed. An existing test that checks the range and unit text and the transfer-function text would be enough to confirm the output is unchanged.